The 330_2010 measurements adapter always turns protocol locations into customers with the fixed 2010 mapping, whatever the model. Subclassed instrument models that define their own location-to-customer mapping get 2010 behaviour for measurements. Measurements should use the mapping of the model they belong to.

Right now the MeasurementsAdapter330_2010_Int constructor creates its own LocationToCustomerAdapter330_2010. That adapter takes the customer ID from the folder and the fireplace from the location. Meanwhile the model's lazy measurementsAdapter property builds the adapter with only Device. The comment there says subclasses reuse the 2010 version unchanged, because the measurement adapters aren't virtual. So a subclass that overrides LocationToCustomerAdapter is silently ignored for measurements.

I could make the measurements adapter property virtual and have each subclass build its own. That duplicates construction and goes against the non-virtual design the comment describes. Instead I'll pass an ILocationToCustomerAdapter into the constructor and assign it to this.customerAdapter. The model passes its LocationToCustomerAdapter property. The 2010 model probably still yields the 2010 mapping there, so its behaviour should be unchanged, but that's worth a check. I also need to find any other callers of the constructor. A test should build a subclass with a custom location adapter and assert that measurements use it.